The arena crowd's throws (the statue drop in DropStatue and the random item throw) build their target from ZoneManager.GetRandomWaypoint. That lookup now returns the waypoint object rather than a point, so these calls no longer fit. Thrown objects should still aim at a randomly chosen arena waypoint near the active character, so the crowd keeps throwing gifts into the arena.

Both throw paths in ArenaCrowndManager assign the result of ZoneManager.Instance.GetRandomWaypoint straight into a Vector2 RandomWayPoint. They pass the active character's Creature, 0 and float.MaxValue. With the lookup now handing back the waypoint itself (something with a transform), that assignment no longer type-checks. The smallest fix that keeps behaviour is to read .transform.position off the returned waypoint at each call site. Unity's implicit Vector3-to-Vector2 conversion then drops z, as before. The arguments, the random choice of origin from CrowdThrowItemsToArenaFrom and the ThrowObject call stay as they are. I could add a position-returning wrapper in ZoneManager, but the new return type was probably chosen so callers get the waypoint object. Two call sites don't justify another overload.

One edge case needs a look: if GetRandomWaypoint can return null when no waypoint qualifies, dereferencing .transform will throw. It depends on how the lookup handles an empty set. With float.MaxValue as the range that is unlikely, but an arena with no waypoints would still hit it. Other callers of GetRandomWaypoint elsewhere probably need the same adjustment. A test should check that a dropped statue and a thrown item aim at the x/y of an actual waypoint. It should also check that throws from origin 0 still fly right and throws from any other origin fly left.